The button on the splash screen appears at the wrong height, mirrored vertically from where buttonCenterVP says it should be. The winner screen button has the same fault. Both buttons should appear at their configured viewport position so the layout matches what designers set.

Right now Start converts the button's upper-left corner by passing buttonCenterVP.y minus buttonExtendsVP.y straight to ViewportToScreenPoint. Viewport y counts up from the bottom, but the GUI rect counts down from the top. The existing comment even mentions the flip, yet the code never applies it. The result is that the rect's top lands at the button's bottom edge measured from the top, and the button appears mirrored. The fix is to take the top edge as 1 minus center y minus extends y, which gives the top edge's distance from the top in viewport units. I keep the ViewportToScreenPoint call rather than converting by hand with Screen.height, so the x handling stays the same. sizeP needs no change because extents don't depend on direction.

TheWinnerIsGUI copies the same placement, so it needs the same correction, and its comment should be updated too. A test should check that a center of y 0.25 lands in the lower half of the screen, and that a button centered at 0.5 stays in the same place.